When the main menu opens, the effect callback runs twice, once when the RateUsButton tween finishes and once when the Title tween finishes. So every component that effect adds ends up on its objects twice. The menu's intro animation should trigger effect exactly once, which keeps the objects free of duplicate components.

In the main menu's start-up code, the RateUsButton MoveTo names "effect" as its oncomplete on gameObject. A comment there notes that the Title tween calls effect as well, so each component gets added twice. The fix is to keep only one tween wired to effect. I'll set RateUsButton's oncomplete to string.Empty, matching the tween just above it, and leave Title as the single caller. Another option would be to make effect check for an existing component before adding one. Clearing the duplicate callback is simpler, though, and it follows the pattern I'm using elsewhere: in crackCollsion the tiles stop naming new1, so only the drill's move calls it.

I also need to delete the now-wrong comment. Because the Title tween (time 1f) finishes before RateUsButton (time 1.5f), effect will now fire only at the earlier of its two former times. I should check that whatever effect does doesn't depend on RateUsButton having arrived. A test should assert that the affected objects carry a single copy of each component that effect adds.